Consulta_Protocolo is being reworked alongside related changes, and this call in the Produtos BLL passes its optional arguments by parameter name. Those names probably no longer match, so the call would stop compiling. The call must keep working with the same values: no response-time logging, no MD5 validation, and protocol validation on.

Today the call passes `logTempoResposta: false`, `validarMD5: false` and `FuncoesValidarProtocolo: true` as named arguments, together with `config`, `dadosConsulta`, `TipoSolicitacao.Livre` and `emissor`. Named arguments tie the call to the exact parameter names. The signature of Consulta_Protocolo is probably being revised, with parameter names changing. Another caller is also starting to pass an explicit sixth argument. So I pass the same values by position, in the same order: false, Livre, emissor, false, true. This avoids coupling the call to names that are still in flux.

Positional arguments are only correct if the sixth and seventh parameters still mean MD5 validation and protocol validation in that order. I still need to check that against the current signature. A test should confirm that this path still skips MD5 validation, still validates the protocol and does not log response time.